The shared-collection load types in the common data layer have been renamed and consolidated, and the preference class still uses the old ones. Its per-user load and its default load parameters need to move to the new options. The typed preference getter also relies on implicit conversions from the stored string and from concrete range objects to the generic type, which strict compilation rejects. The class should build cleanly against the current common library, keep loading only the logged-in user's preferences, and still return values of the requested type.

Right now `clsPreference` sets `SharedCollectionLoadType` to `AllByFK` in `UpravLoadParams` and to `AllByPk` in the default load params. Its sibling classes are also moving off the old names: `AllMembers` becomes `LargeLoadInAdvance`, and `SharedDataTable` and `EntireTable` become `SmallStatic`. So the old members probably no longer exist, and this file has to pick among the new ones. `UpravLoadParams` narrows both the initial load and the all-members load to `IDUzivatele` of the logged-in user, so the shared table only ever holds that user's rows. That is a small set that rarely changes. `SmallStatic` fits it better than `LargeLoadInAdvance`, which the other classes use where `UpravLoadParams` preloads a whole table or all of its uncancelled rows. I use `SmallStatic` in both places so the defaults and the adjusted params agree.

The second problem is in the generic getter. When `T` is a range type, the code returns `aRozsahDat` or `mRozsahyDat` directly from a property typed `T`. In the fallback path it returns `Preference.Data`, a string, as `T`. These conversions are only allowed late-bound, and stricter compilation probably rejects them. For the range branches I box through `CObj` and then `CType` to `T`. Each branch is already guarded by a `GetType(T) Is GetType(...)` check, so the cast cannot fail at runtime.

For the string fallback, a plain `DirectCast` would throw for any `T` other than String. I use `Conversions.ChangeType` from the VB runtime instead. It keeps VB's own string-to-value rules for Integer, Boolean, Date and similar types, so stored preferences should parse as they did before, rather than switching to `Convert.ChangeType` culture behaviour. An empty `Data` still returns `mVychoziHodnota` before any conversion happens. A malformed stored value will still raise a conversion error, as it would have under late binding.

A test should cover a few things. A preference stored as text should come back correctly typed for a numeric `T` and a Boolean `T`, and unchanged for String. Repeated reads with the range type should return the same `mRozsahyDat` instance after its data is refreshed. It should also check that only the current user's rows load into the shared collection.